The main menu's save handling only works on Windows. On macOS or Linux, picking a level under "Nieuw Spel" never notices that a slot is already in use. "Spel Laden" greys out every level even after a save has been written. Removing a slot in delete mode finds nothing to delete. The menu should see the same save folders that the game writes under the application data folder on every platform. That means correctly detecting, loading and deleting slots 1 to 5, so players outside Windows can keep and manage their progress.

Today the menu builds every save location by gluing `appdata` to literals like "\\SwapeCraft\\saves\\save 1\\" with `RuntimeServices.op_Addition`. Those paths feed several checks. The new-game screen calls `Directory.Exists` to decide between asking for confirmation and starting straight away. The load screen calls `File.Exists` on ".../inv.scd" to choose between a live button and one drawn with `FouteKnopStijl`. Delete mode calls `Directory.Exists` per slot. The confirmation's "Doorgaan" calls `Directory.Delete(..., true)` on the folder assembled from `levelnummer`.

The backslash is only a directory separator on Windows. Elsewhere, ".../\SwapeCraft\saves\save 1\" is one odd file name rather than a nested path. So every existence check answers false, and the delete points at a folder that is not there. The game side in `saveinv` now creates its folders with forward slashes, and the file it reads and writes, `save N/inv.scd`, is also built with "/". If the menu keeps using backslashes, it and the game disagree about where saves live on non-Windows systems. The menu would never see what the game wrote.

The fix I want is to switch every literal in this script to forward slashes and keep the existing string concatenation. Windows accepts "/" as a separator too. On Windows the same physical folders are addressed, so existing saves there should still be found. `Path.Combine` or `Path.DirectorySeparatorChar` would also work, and the tests use `Path.Combine`. But the save paths elsewhere are plain strings with "/", and keeping one style makes it easy to check that all places agree. It also keeps this edit small and mechanical across sixteen near-identical spots. Leaving the `op_Addition` calls untouched avoids changing how `levelnummer` is turned into text in the delete path. That call must now end in "/" instead of "\\".

Edge cases. `Directory.Exists` and `Directory.Delete` with a trailing slash behave the same as without. The space in "save 1" is unaffected. Any folders an earlier build may have created on Linux or macOS under backslash-laden names are probably not picked up by this; that is worth a look, but it is out of scope here. Every occurrence in this file has to change together. Missing one slot would leave, say, level 4 dead on load while the others work. That kind of inconsistency is hard to spot by hand, so I'll search the file for any remaining "\\".

Beyond this file, `saveinv` needs the same separator change for its `CreateDirectory` calls, and the encrypting script already writes `inv.scd` with "/". Other scripts that touch the saves folder probably need the same treatment and still need a look. That includes the conversion of older save files and the in-game save or escape menu.

Tests should pin down the round trip on a non-Windows runner. A new game on a slot writes `save N/inv.scd`. Returning to the menu and choosing "Nieuw Spel" on that slot shows "Doorgaan", and "Annuleren" backs out. "Spel Laden" draws an occupied slot with no style and an empty slot with the dead-button style, and clicking the dead one loads nothing. Deleting a slot removes its directory and leaves it dead on the load screen. Cancelling the delete keeps the file in place.